The day-selector buttons keep their original background in a local called `_bc`. The name says nothing about what it holds, so readers must decode it from comments. I want a self-explanatory name in both places where this pattern appears, with no change in behaviour.

When each day button is created, the code keeps its `Background` drawable in a local named `_bc`. The click handler closes over it. When another day is chosen, `_bc` is assigned to `lastButtonPushed` to restore the previously selected button, and its text colour is reset. The cryptic name is why this file needs a comment spelling out what `_bc` is. The same pattern, with the same name, exists in a second fragment that resets to `grey_2` instead of `coralColor`.

A pure rename to `defaultBackground` fixes the readability without touching behaviour, so I apply it in both files. I also reword the comment here so it names the variable and describes it as this button's background. The drawable is still captured from the button being created but restores a different, previously selected button. That probably deserves a separate look. Nothing new needs a test; existing selection behaviour should be unchanged.